Two methods in the ZenveRo.Function namespace strip trailing ASCII and full-width colons from a title by spelling out a verbose, multi-line char array before calling TrimEnd. It is noisy and repeated. I want it expressed compactly and readably, with the trimming result unchanged.

Both methods check that aTitleText is not null or empty and then call TrimEnd with an explicitly built char array holding ':' and the full-width '：'. That takes five lines per occurrence for a two-character set, and the same block appears twice. TrimEnd accepts a params char array, so passing the two characters directly builds the same array and trims exactly the same trailing characters. The surrounding null/empty guard and the aParentWindow handling stay as they are.

I could pull the characters into a shared static array or a small helper, but for two call sites the inline params form is clearest and changes no types or members. One edge case: a title made only of colons trims to an empty string, as before. A quick test should confirm that "Name:", "Name：" and "Name:：" all come back as "Name", and that inner colons are kept.